The application's own code still lives under the `zalnetec.belrevio` namespace, but it is to be rebranded to `zalnetec.awm`. Every namespace declaration and every reference to it needs to move to the new root so the solution keeps compiling. No behaviour should change.

The vehicle manager view (`VehicleManagerXUI`) is declared in `zalnetec.belrevio.Vehicles`. It imports several `zalnetec.belrevio` namespaces: ArcGis map tools for vehicles, Configuration, Syralor, Gis, Maps, Visuals, Transport and Transport.Trackings. Other files are moving to `zalnetec.awm` at the same time, including the vehicle history selection tool, the tracking dump view and MapXUI. This file's imports would stop resolving if it stayed on the old root. The vehicle tool also imports `zalnetec.awm.Vehicles`, so this file's own namespace must move too. I rename the root wholesale and keep every sub-path as it is. An alias or forwarding namespace would leave the old name in place, which is not what the rebrand wants.

The `Zalnetec.Library` imports belong to a separate library and stay as they are. The XAML `x:Class` for this view probably also names `zalnetec.belrevio.Vehicles` and still needs a look. So do resource and pack URIs and any fully qualified type names in strings or serialized data. The real check is a full build, plus opening the vehicle manager at runtime to confirm the XAML still binds.